The replan and post-flight code names the same ideas in different ways. Whether a line has any selected captures is read from an enum nested in `ReplanLine`. The refly JSON call takes a flag named after one detail of its output rather than when it is used. The logged image "captured fine" state is spelled `OK` in one place and `Ok` in another. This makes the code hard to follow and liable to break when these types are shared. Names should be consistent and describe intent, with no change in behaviour.

Today `ReplanManager` builds new replan lines only for lines whose `SelectionStatus` is not `ReplanLine.ReplanLineSelectionStatus.None`. For each such line it keeps the captures that are selected or auto-selected. It writes the refly JSON through `CreateReflyJson` with `withSkip: true` during flight and `withSkip: false` otherwise. When checking logged images, it counts a capture as captured only if the image ID is non-zero and the state equals `LoggedImageState.OK`. The image handler writes that state as `LoggedImageState.Ok`. The same enum value is spelled two ways, so the two sides cannot both compile against one definition. The selection check is also tied to a type nested in `ReplanLine`, not to a shared selection status.

I am unifying on the shared `SelectionStatus.kNoneSelected`, and on `LoggedImageState.Good`, which matches the good/bad wording already used for marked-bad captures. I am renaming the `CreateReflyJson` flag to `whileFlying`. That says why the caller picks it, and the doc comment can then say plainly that the in-flight case writes Replan.json. Keeping `withSkip` would leave callers reasoning about output details. The named arguments have to change at both call sites. Any other callers of `CreateReflyJson`, and any other users of the old enum members, probably need the same edit.

None of this should change behaviour. With no selection, nothing is written and `SubplanFilename` is cleared, as before. Tests should pin three things. A capture with image ID 0, or a state other than `Good`, is still treated as missed. Lines with no selected captures are skipped. The in-flight and post-flight paths still produce the same JSON as before.